The process-loopback capture backend duplicates almost all of the device-loopback backend's logic: event wiring, block copying, sequencing and start/stop/dispose. Keeping two copies risks drift and bugs fixed in only one. Both backends should share one implementation and differ only in how the recorder is obtained.

Today WasapiLoopbackBackend is sealed and builds its WasapiRecorder inline from an MMDevice. ProcessLoopbackBackend is a separate sealed IAudioCaptureBackend that keeps its own _recorder and _sequence. It repeats the WaveFormat, SessionId, events, start/stop/dispose and an OnDataAvailable that copies the span and calls _sequence.Next with a Stopwatch timestamp. The only real difference is recorder construction: process loopback checks IsSupported and the process identity, then builds asynchronously via Task.Run.

I am unsealing WasapiLoopbackBackend and adding a protected constructor that takes a ready WasapiRecorder. The public MMDevice constructor chains to it. ProcessLoopbackBackend then derives from it and supplies a static CreateRecorder. I prefer a base constructor over a factory delegate or a shared helper class, because the prerequisite checks must run before base construction, and a static method passed to base() does exactly that. One difference to check: the process backend raised RecordingStopped through a named handler and the base uses a lambda, which should behave the same. Tests should confirm that both backends still deliver owned copies, skip empty buffers and forward RecordingStopped with the backend as sender.